On the phone order screen, three edits leave an order's stored lines wrong. If a client with a discount is swapped for one without, the old DISCOUNT CLIENT line stays and the total stays reduced. If an article's percent discount is changed to a fixed amount, the discount line's price and percent no longer match the new amount. If a second tip is entered, the BACSIS line's price can disagree with its total. The lines, the shown totals and the saved order should always match what the waiter last chose, because receipts and reports read these columns.

Each of these edits runs on a line that already exists, and the code that changes an existing line probably does less than the code that first creates it. When an order gets a client, the discount, the article discount and the tip are first inserted with a price, a percent and a total that agree. When the waiter changes one of them later, I suspect only the total is rewritten, or nothing happens at all when the new value is "none". I need to check the client-accept handler and the discount and tip accept handlers to confirm this before I fix them.

For the client case, the order on Masa 1 first gets a discounted client through the shared Client steps. Then the waiter goes to Operatii comanda and picks SC Beta Trading SRL, a client with no discount. What should happen is that cod_client becomes 2, the DISCOUNT CLIENT 10% line is deleted, and the header reads "Salon | Masa 1 | 15.00" again. The likely cause is that the handler only removes and rewrites the discount line when the new client has a discount, so a client with none leaves the old line in place. The fix belongs there: a client with no discount has to remove any client discount. Inserting a zero line instead is the wrong fix, because the test expects no DISCOUNT CLIENT line at all and Line returns an empty string.

For the article discount, Limonada costs 15.00. A 10% discount followed by a fixed 3 should leave the line at total -3.00, pret 3.0000 and p_discount 20.00, just as a fresh fixed discount of 3 would be inserted. So the update has to work out the percent from the article's value and set pret to the amount, using the same rule as the insert. I would rather reuse that rule than keep a second formula. The order total must come to 12.00.

For the tip, the existing test already had one tip after a total discount. I am changing it to add a tip of 2 and then a tip of 5. The second tip must replace the first, not add to it: the BACSIS total and pret both 5.00, the label "5.00 RON", and the amount due 17.00. Checking pret is what catches a tip update that changes only total.

The tablet tests need the same behaviour. There I assert "2 18.00" for the client and total, no DISCOUNT lines, and a BACSIS value of "5.00 5.0000". If the phone and tablet share the code that edits these lines, one fix covers both. Whether they share it still needs a look, and the tests will show it either way. The tests should pin the database columns, not just the labels, because the screen can be correct while the stored pret or p_discount is stale.